When a user revises an already approved transfer out, or sale delivery, and the new quantities exceed stock, the app shows the out-of-stock confirmation. Accepting it does not revise the document. It re-runs the save as SaveAndApprove. The list is then told about a fresh approval instead of a revision. Accepting the out-of-stock popup should repeat the action the user actually took, so that a revise stays a revise. This should be covered by UI tests for transfer out and sale delivery.

In each form view model, the out-of-stock branch of the save handler always sets the popup's AcceptCommand to OnConfirmSaveAndApproveAllowStock, whatever action failed. A Revise that runs short on stock therefore comes back as SaveAndApprove with AllowOutOfStock set. Whatever listens for "ReviseTransferOut" or "ReviseSaleDelivery" never hears about it. That retry also passes no popup layout. If it hits another prompt, it can only show a toast.

I plan to branch on the action (actionType or action, depending on the view model). For "Revise" I add OnConfirmReviseAllowStock, which sets AllowOutOfStock and calls OnSave("Revise", obj). Other actions keep the SaveAndApprove path. Both handlers get the popup layout passed through a closure, so a retry keeps it. I could have stored the last action in a field and replayed it. The save handler already receives the action name, though, so branching there is local and clear. The same pattern exists in several view models, and each needs the same edit plus updated comments. Two of them already have an AllowCreditLimit confirm, which stays on SaveAndApprove.

The transfer out test reopens the approved transfer and taps Revise to unlock. It waits until the unlock toolbar item is replaced by a new Revise item, raises the quantity to 4, revises, and accepts the popup. It then asserts that exactly one "ReviseTransferOut" message arrived carrying quantity 4, and that the transfer still ends up Approved. The sale delivery test unlocks with Revise and revises without changing the quantity, then asserts that exactly one "ReviseSaleDelivery" message arrived carrying quantity 5.